The ninth item test assumes every one of the 10 questions offers both a score-3 answer and a non-3 answer. When a question lacks one, the chosen index is invalid or the sick count is off. The test should still land on exactly five sick answers.

Right now the answer selector in the `Sick_itemNum=8` test picks the first option whose score is 3 for questions with i below 5, and the first non-3 option after that. It trusts the questions to cooperate. If a question in the first half has no score-3 option, or one in the second half has only score-3 options, `Array.FindIndex` returns -1 and an invalid index goes to `AnswerByScore`. Even when an index is valid, the number of sick answers can drift from 5, so the check for "label lb_sickTime: 5" fails for reasons that have nothing to do with the code under test.

I'll keep a running count of the score-3 picks that actually happen. The selector avoids score 3 until the questions left, 10 - i, are no more than the sick answers still needed, 5 - sick, and then takes score-3 options. This assumes i counts from 0. If no matching option exists, it falls back to index 0. The count goes up based on the score really chosen, so a forced sick answer early on lowers what is needed later. The assertions on the label and on `Sick_itemNum` becoming 9 stay as they are.